Unit quantity conversion returns -1 for a negative conversion denominator but lets a zero denominator through to the actual conversion. A zero denominator is just as invalid, so both conversion paths, by master id and by material id, should return -1 for it too.

Both UnitConvertQty and the material-id variant fetch a UnitConvert record and return -1 only when ConvertDenominator is below zero. A denominator of exactly zero slips past that guard and reaches ConvertQty. There it probably divides by zero or produces a meaningless quantity rather than the -1 sentinel that callers already understand. The comments next to the checks even say that zero is not caught. The smallest fix is to widen each guard to "less than or equal to zero" and update the comments. I prefer that over adding a zero check inside ConvertQty because callers already treat -1 as the failure signal, and ConvertQty's own handling still needs a look.

Both methods need the same edit so they stay consistent. The early return of sourceUnitQty before the lookup is not affected. Tests should check that a zero denominator and a negative one each give -1 from both entry points. They should also check that a positive denominator still converts normally.